Report page sizes are inconsistent. Each reporting module reads its page size through a different page-size category: PurchaseDispo uses one, StockInfo another, SalesStat, PurchaseHistory and PurchaseStat yet others. Reports therefore paginate differently, and administrators cannot tune them all in one place. Every report should use one shared reporting page size, so that pagination behaves the same everywhere and can be configured once.

In this PurchaseDispo report, two places ask Settings.glGetPageSize for a page size. One is the body query, whose page size lPageSize is computed right after the chkCompare flag is read. The other is the page-count routine, which returns the ceiling of lRecords over lPageSize. Both pass wfEnumPageSize.psReport. The other reporting modules each pass something different: enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails or ePageSizeReport. Several of these names read like leftovers from different naming schemes. That is the root of the inconsistency. I am standardising on wfPageSizeReporting. I am not keeping psReport and remapping it inside glGetPageSize, because an explicit, single member at every call site makes the intent plain and lets the stray members be retired later. Whether wfPageSizeReporting already exists in the enum, and whether it has a configured value, still needs a look. Settings probably needs a case for it.

The key invariant is that the body query and the page-count routine in one report use the same page size. If they differ, the last page is lost or empty. Both calls here must switch together. The ceiling formula stays as it is, and it is only reached when lRecords is greater than 0. Before dropping any of the old enum members I also need to check for other callers. A test should pin down that 101 records at a page size of 50 give 3 pages, that this matches the rows the body returns, and that every report now resolves to the same configured reporting size.